When the serial port is in USB (auto-detect) mode, the detection check wrongly treats the device as absent unless its name is in the system list of serial ports. The "attached"/"removed" log line and the event that follows can also carry different port names. The USB device should be detected reliably, and the log and event should always report the same port.

The availability check fails when the name is empty. Otherwise it accepts the name if it is in SerialPort.GetPortNames(), or if it starts with "/" and exists as a file. In USB mode the name comes from the auto-detection itself, which the comment I'm adding says takes it from the list. So the second lookup is redundant and can disagree with it, for example on a device node. Dropping the lookup only when SerialPortType is PortTypeEnum.USB keeps the manual-name path as it is, with the list check and then the file check. A manual name still has to be validated.

In the attach/remove handler, SerialPortName is read twice: once for the log and once in whichever event branch runs. In auto mode this property probably re-resolves each time, so it could change between reads, or even be empty on removal. I read it once into a local and reuse it, so the log and the USBDeviceEventArgs agree. A test should cover two things: in USB mode a non-empty name counts as present without being in the list, and the attached/removed events carry exactly the name that was logged.